The agent accepts -TCPPORT values that cannot be real TCP ports. For example, -TCPPORT:99999 is taken as the XMLCOMM port without complaint. Out-of-range values should be rejected as invalid parameters, the same way other malformed arguments are, so a bad port is not used silently.

The argument parser takes the text after "-TCPPORT:" and passes it to Convert.ToInt32. Any value that fits in an int is therefore accepted, including 99999 and negative numbers. Only non-numeric text or values outside the int range throw and reach the catch, which presumably reports "Invalid parameter". The root issue is that the conversion type is wider than the port range. Switching to Convert.ToUInt16 limits the value to 0..65535. Anything outside that throws an OverflowException, and negatives throw too, so the existing catch path does the reporting and I don't need a separate range check. Whether TCPPort's declared type accepts a ushort still needs a look. Port 0 remains accepted, and the comment should say the bound now comes from the conversion.

To test this, I launch the agent under mono with -NOGUI and -TCPPORT:99999 in a temporary data folder. The test asserts that the process exits within 10000 ms and that its standard output contains "Invalid parameter: -TCPPORT:99999".